The built-in translate tables (Binary, Binary Coded Decimal, Binary Scoring, Binary With Parity, Litho Code, Numeric, Alphanumeric, One Digit Response, Two Digit Response, Alphabetic No Space) should arrive ready to use. Each should carry its display name and be marked as a system table. The ones whose output is not computed should also list their choices. Without this, anything that lists, shows or saves these tables sees incomplete objects.

The TranslateTable class holds static instances such as _Binary, _Numeric and _TwoDigitResponse. Nothing I can point to sets their _Name, _IsSystemTranslate or _Choices, so they probably come up with default values. I want one static constructor that fills all three fields on each built-in. That keeps the full catalogue in one place, instead of spreading it across constructor arguments at every field initializer. The static constructor runs after the static field initializers, so the instances should already exist when it touches them. I should still check that each one is created by an initializer and not lazily. A small private helper sets the three fields, and its choices parameter is optional. The computed tables (Binary, BCD, Binary Scoring, Binary With Parity, Litho Code) get an empty list rather than null, so callers can count or enumerate without null checks.

The choice sets need care. Numeric is 0 through 9. Alphanumeric is A–Z followed by 0–9. One Digit Response runs 1 through 9 and then 0. Two Digit Response is "01" through "99", with no "00". Alphabetic No Space is just A–Z. Building these needs System.Linq. A test should pin down each name, the system flag, the choice counts (10, 36, 10, 99, 26 and zero for computed tables) and the exact order of the first and last entries.